The spell code still reaches the networking layer through the old IxvotraNet name and imports namespaces it no longer uses. The ninja blade's return should go through the current networking API so it builds with the rest of the project. Blade behaviour must not change.

In SpellNinjaSecondAttack, BallWasStopped calls ReturnBall with IxvotraNet.m_ServerTime, the blade's game object and its local position. If that return actually begins, it then calls m_Parent.ReflectSpellOnServer. The networking layer is being renamed to UnnyNet across the project, and its messages to UnnyMessages. Once IxvotraNet goes away, this reference will not compile. The file also imports JsonFx.Json and GameScene. Nothing I can see here uses them, so they are probably leftovers that the other spell files are shedding too.

The fix is a one-token swap to UnnyNet.m_ServerTime, plus dropping the two usings. I keep the guard exactly as it is: the server is told only when ReturnBall returns true. That differs from SpellElectricLightning, which reflects unconditionally, but aligning the two is not part of this task. A test should check that a stopped blade reflects only when the return started, and still stamps the current server time.